Converting a PDF to JPG with rotation and a header stamp leaves a temporary working folder behind in the output directory. Only the requested images should remain there, turned and stamped as they are for PNG. The test should cover JPG output, not just PNG.

The current test for rotation and the header stamp runs only with rbPNG and then checks the size of d.png. A4 at 72 dpi is 595 by 842, so after a 90-degree turn the image should be about 842 wide and 595 high. The JPG path, which probably goes through a temporary rotation folder next to the output, is never exercised. So a folder left under ptj4 would go unnoticed. I switch the case to rbJPG with the same rotate:=90 and header:=True, and open d.jpg instead. The tolerance ranges stay as they are, since JPG compression does not change the pixel dimensions.

The test should check that no rotatetmp directory exists under ptj4 once Convert returns. That catches cleanup that is skipped or that only happens for some formats. The conversion code probably needs to delete that folder after rotating, and this needs checking for JPG.

Separately, on Mono the Options dialog shows the wrong tab page. It should show only the page of the selected tab. A dialog test asserts that tpImage is hidden when the dialog reopens on its first tab.